The choice-resolution code in ReplayBattlePlayer is hard to follow because its locals have meaningless names. One is a generic `gameObject` holding the check mark for a chosen card. Two boolean flags, `flag` and `flag2`, say whether a duplicate of the card is still in hand and whether the choice transforms the played card. Readers have to trace each assignment back to learn what the later conditions mean. Please give these locals names that say what they hold. Replay choice behaviour must stay exactly the same, since this is a readability cleanup only.

In the choice-resolution path of ReplayBattlePlayer, the card at each chosen index is added to `_chosenCards`. When more than one index is chosen, the check object from `BattleView.GetCheckFromIndex` goes into a local named `gameObject`, and that local is passed to `ChoiceUtility.ToggleChoiceButtonSprite`. Later, `flag` holds `ChoiceUtility.DoesDuplicateCardNotExistInHand(card)`, and `flag2` holds `card.Skills.HaveChoiceTransformSkill() || isChoiceBrave`. `flag2` picks between the transform branch and the move branch, and together with `hasSelectionSkill` it decides whether `battleCardBase1` becomes the choice card. `flag` gates `UnloadResource()` on the cards that are not kept. The existing comments already explain both flags, so the names are the only thing hiding the meaning.

I'll rename them to `checkObject`, `isNoDuplicateInHand` and `isTransformChoice`. The `is…` form reads naturally in the `if` conditions. Keeping `isNoDuplicateInHand` in the same positive-negation sense as the method it wraps means no condition has to be inverted, which is the riskiest part of a rename like this. I'm leaving the `&` between `isTransformChoice` and `hasSelectionSkill` as it is rather than turning it into `&&`. Both operands are plain bools, so it makes no difference, and I don't want behaviour questions in a pure rename. `battleCardBase1` and `parallelVfx2` are also poorly named, but `battleCardBase1` is declared outside this stretch and probably used elsewhere, so they can wait for a separate pass.

These locals are scoped to the method, so nothing outside it needs to change. The field background classes and BattleResultUIController are getting the same kind of local renames in parallel. No new test is needed. A replay test covering a single choice, a multi-select choice, a transform or choice-brave choice, and a card with a duplicate in hand should behave identically before and after.